In SceneBuilder, the Pointer helper wires press and release callbacks onto an Image using two parallel arrays walked by an index. The arrays have to stay in step, which makes the helper awkward to read and easy to break. It should read plainly, keep PointerDown calling the down action and PointerUp calling the up action, and behave exactly as before.

Right now Pointer adds an EventTrigger to the image's GameObject. It builds one array of two UnityActions and one array of two EventTriggerTypes, then loops over i from 0 to 1. For each pass it makes an Entry, sets eventID from the type array and takes the action from the action array at the same index. It copies that action into a local, a_call, before the lambda captures it, and adds the entry to triggers. The pairing only works because both arrays list their items in the same order, and the loop bound of 2 is hard-coded apart from both arrays.

I'll loop over the two trigger types instead. Inside the loop, a_call becomes a_down for PointerDown and a_up for anything else. That removes the index and the bound, so the arrays can't drift apart. A dictionary would be more than two entries need. I'll keep the per-iteration local so the capture stays clear. A test should check that the trigger ends up with exactly two entries, PointerDown then PointerUp, and that firing each one calls only its own action.